The inventory filters view is broken. It sets up the fit-type picker with a list that is never assigned, so the picker has no choices, and the loop that fills it throws on the null list. The view also cannot be found by its floating buttons and search, which look for an ancestor's data. Opening filters from the My Items tab bar should work, and the fit-type picker should list every fit type.

In the setup method, `_clothingTypes` is passed to `SetUpClothingTypePicker` before anything assigns it. Inside that method a `foreach` runs over it, and foreach does not skip a null collection, so it throws. I could guard the loop against null, but then the fit-type picker would still start empty, which is the real bug. Instead I'll fill `_clothingTypes` just before the call with every value of `ClothingType`, which needs `Enum.GetValues` and a LINQ `Cast`/`ToList`. The existing `Contains` check still keeps saved fit types from being added twice.

Separately, the floating buttons and the search locate the view through `FindAncestorUserData`. Nothing sets `userData`, so I'll set it to `this` in `Bind` after `base.Bind()`. A test should log in, open My Items and check its tab labels and that the first is selected. It should also tap the filter button and see the inline filters appear on the popups without throwing.